When a player's boat enters the trigger on the Caribbean island, whose trigger parent is named "ISLA CARRIBE group", no island avatar appears. The previous avatar, possibly null, is shown instead or the call fails. That island should show its own Caribbean avatar the way the other islands show theirs.

Right now setCharacterAvatar reads the name of the trigger's parent and compares it exactly against a chain of island names, such as "VOLCANO 1" and "ICELAND". Each match assigns the matching MainGameLogic avatar. A name that matches nothing leaves characterAvatar as it was, and then SetActive(true) runs on it anyway. For the Caribbean island, whose parent is "ISLA CARRIBE group", nothing matches. It either reuses a stale avatar or hits a null. The fix is one more exact-match branch that assigns MainGameLogic.characterAvatarCaribe, in keeping with the existing chain. I am not switching to a lookup table for a single new case. The old comment about unmatched names keeping the previous avatar goes too.

The existing avatar-visibility test should move to an island named "ISLA CARRIBE group" and check characterAvatarCaribe. It has to show that the disk appears on enter and hides on exit and during a fire. MainGameLogic probably needs a look to confirm that characterAvatarCaribe is set up with children named disk and Cylinder.